When the server stops accepting a user's sign-in, for example because the session ended on another device, the full sync fails and the app only reports an error. The user stays stuck signed in. The app should sign them out, clear their local data and show the Login screen so they can sign in again.

Today the full sync in AppShellViewModel has a single catch for Exception. A refused sign-in is therefore treated like any network failure: the error is reported, LastFullSyncTime is not set, and the user keeps a dead session. I want to catch HttpRequestException filtered on HttpStatusCode.Unauthorized ahead of the general catch. That case logs the refusal with Settings.UserName, clears SyncingStatus and raises a ForceLogout callback. The view model should not do the logout itself, because that means touching the UI and the database. The Android activity sets the callback. It runs on the UI thread, does what the settings log out does (LogoutUser, clearing the database repository, NavigationHelper.Logout) and then opens the Login page. The callback is invoked with ?. so the view model still works if nothing has set it.

The filter has to be exact. Any other failure, such as the server being unreachable, must keep falling through to the existing handler and must never log the user out. A unit test should revoke the sessions and check that ForceLogout fires once. It should then stop the server, sync again, and check that the count stays at one and LastFullSyncTime is still null. A device test should check that a refused sync leaves the user on Login with the username cleared.